In the sync job, the per-run identifier is stored in a local variable called `filterValue`, which misleads readers into thinking it filters something. It is actually the SyncID shared by every page sent in one run. Rename it so the code says what the value is, with no change in behavior.

The job creates one `Guid.NewGuid()` per run, and the comment above it already says this is the SyncID shared by every page. The payload loop assigns it to `payLoad.SyncID`. The local is still named `filterValue`, though. That name suggests a query filter, and it reads oddly next to `tableName` and the payload fields. Calling it `syncId` matches the comment and the payload property it feeds. I am keeping it a plain local, generated once before the loop, so every page keeps carrying the same value.

Only the declaration and the single use in the payload need to change. I should search the file for any other reference to `filterValue`, since one I miss would break the build. Behavior stays the same, so existing tests should pass as they are. A useful test would check that all pages sent in one run carry the same non-empty SyncID, and that separate runs get different IDs.